Three test classes each have their own way of adding a row through a repeater footer's Add button, for RptrPainAssess and rptrProcedures. RowsTests finds the footer's control prefix in the page, SaveTests takes a prefix passed in by hand such as "RptrPainAssess$ctl01$", and HistoryTests builds the whole post inline with a fixed prefix. The hard-coded prefixes break as soon as the footer's index changes, and the three copies drift apart in small ways. I want one shared way for any test to add a footer row, found from the page itself.

Right now RowsTests has a private shared AddRow that takes the browser, a repeater name and a dictionary of field values. It regex-matches the current Html for `name="<repeater>$ctlNN$DietListingImagebtnAdd"` to get the footer prefix. It puts that prefix in front of each field name, adds the image-button coordinates `.x` and `.y` with value "4", and posts back with an empty event target. SaveTests has a near-twin that takes a literal prefix like "RptrPainAssess$ctl01$" or "rptrProcedures$ctl02$", uses "5" for the coordinates, and asserts that no `ShowError(` appears. HistoryTests skips a helper and hand-builds two postbacks with fixed ctl01 prefixes and "1" coordinates.

The root issue is that the footer's control index depends on how many rows the repeater already holds. SaveTests shows this: it needs ctl01 on a fresh visit and ctl02 once a saved procedure exists. Every hard-coded prefix quietly assumes a row count. The regex lookup in RowsTests is the one approach that doesn't, so that is the logic to keep.

I'll put it on Browser as a public AddRow(repeater, fields). Browser already holds Html and PostBack, so it can find the prefix from its own page and post, and the call reads as browser.AddRow(...) at every site. I'll build the form with fields.ToDictionary rather than the loop, and keep "4" for the coordinates, since the coordinate values almost certainly don't matter to the server. I won't keep SaveTests' built-in no-error assertion inside the shared method. RowsTests deliberately adds incomplete and repeated rows and then checks for "Location not added", "Add procedure" and "Procedure already added". So each caller in SaveTests will assert DoesNotContain("ShowError(") right after its add, which keeps that check exactly where it was.

HistoryTests also sent rbtnlPresenceofPain "0" in the same postback as the pain footer. The shared method only prefixes footer fields, so that radio value moves into the btnSave postback. I think that's fine because the value only matters at save, but it's worth confirming the save path reads it from that post and not from an earlier one. One edge case is a page with no footer Add button, for example when the form is read-only. There the regex matches nothing, the prefix is empty, and the post goes out with bare field names. The read-only test in RowsTests already calls AddRow on a disabled page and relies on that harmless post, so the behaviour stays the same there.

At each call site in RowsTests, AddRow(browser, repeater, ...) becomes browser.AddRow(repeater, ...), and the private helper goes away. SaveTests and HistoryTests also need updating. Any other test file that posts footer Add buttons by hand probably deserves a look too.

The existing tests should pin this down. Pain rows need to add, edit and delete with the expected order. Incomplete and repeated rows need to give the three warnings. Procedure rows need to add and delete. SaveTests should save successfully with no error shown, including the case where the procedure footer has moved to ctl02 because a saved row is loaded, which now depends on the lookup rather than a literal. HistoryTests should still record the first assessment with its pain row and procedure.